The chart views (TByTView, TickView, ChartWrap, and the tick and point-and-figure renderers) use many small function-object classes that carry captured state in fields: the owning view, a node, a transform or a getter. Today any of them can be created empty and have its fields filled in afterwards. If a field is forgotten, the failure only shows up later as a null reference when the chart draws. Each of these objects should get all of its state at the moment it is created, so a half-built one cannot exist.

None of these closure classes declares a constructor. NodeIndexToInterMapper, RenderPipeline, PlotProvider, TickRendererFactory, ViewportProvider, DrawXAdapter, DrawingItemFilter and the rest each get the compiler's implicit public parameterless constructor. Their state lives in public or internal fields such as @this, Node, node, trans, fromToF, plotF, indToInter and SeriesSource. Creation sites probably build an empty instance and assign the fields one by one. Nothing checks that every field was set, so a missed assignment makes Invoke fail at draw time.

I want the captured state to be required when the object is built. For each class I will add an internal constructor that takes exactly the fields the class holds, in the order they are declared. Examples are (TickDataRenderer, XYTransform, fromToF) for RenderTickClosure, (TByTView, SymbolDataNode) for NodeIndToInterClosure and NodeIndexInterpolator, and the single view reference for the one-field closures. Once a class declares any constructor, C# stops generating the parameterless one. So the empty form simply stops compiling, and the compiler finds every site I have to fix. I prefer this over a runtime null check in Invoke, which would still fail only during drawing. I also prefer it over making the fields readonly, because other code may still read or assign them and that needs a look first. I am leaving field visibility as it is. The same pattern goes into TickView, ChartWrap, and the point-and-figure renderer and its render closure, so the charting code stays consistent.

I am making the constructors internal, not public, because these are implementation details of the assembly. I need to be careful with the classes that might be created from elsewhere. PFDataRenderer is a public class implementing INodeRenderer, and after this change it has only an internal constructor, so code outside the assembly can no longer create it. I still need to check whether anything outside does. TickDataRenderer also implements INodeRenderer, and its visibility needs the same check.

Several of these classes are partial, for example PFRenderClosure, SetDatumFolder, ValueDicGetter, PlotGetter and DrawRequestCheck. I have to confirm that no other part of each class already declares a constructor with the same signature. I also have to confirm that no reflection-based or serializer path depends on a parameterless constructor. The name NodeIndexToInterMapper appears in both TByTView and TickView with different fields. Each constructor belongs to its own class, so there is no clash, but I should not mix the two up when I update call sites.

The other changes are all the creation sites in these views and wrappers. Each one has to move from creating an empty instance and assigning fields to passing the values through the constructor. The compiler will list any site I miss. I must keep the same values and the same order, especially where two fields share a type. That does not arise for the two FSharpFunc arguments in PFDataRenderer, whose types differ in their type arguments. Nor does it arise for TickDataRenderer's plotF and indToInter, which the compiler would not let a careless edit swap.

A clean build is most of the check, because it proves that no parameterless construction remains. Beyond that, a test should build TByTView, TickView and the point-and-figure view, render one frame through each pipeline, and check the results. The renderers' CalcMinMax should return the same range as before. The index-to-inter closures should map indices through the correct node. The ChartWrap color and series-plot functions should read from the owning wrapper, not from some other instance.